Two of the quest UI tests reach around the interface they are meant to exercise. Closing the arena force-hides the panel from code whenever the close button leaves it open, so a broken close button would go unnoticed. The VIP 2 bonus-dungeon test raises the VIP level by calling the VIP manager's purchase method directly, never touching the VIP panel. Both tests should act only as a player does: close the arena with its button, and top up through the VIP panel, so that faults in those screens fail the tests.

Today CloseArena clicks "Panel_Arena(Clone)/Sprite_Close", and if Panel_Arena is still visible it calls UI.SetVisiblePanel<Panel_Arena>(false) before waiting up to 5 seconds for it to be hidden. That fallback means the wait can pass even when the click does nothing. I drop the fallback and keep the Client.Until check, so the button alone has to close the panel and a dead button shows up as a timeout with the message "the arena closed".

In U5_a_vip2_clears_a_bonus_dungeon_at_once_once_its_boss_was_beaten, the loop calls VIPManager.Inst.PayForProduct("1002", "Diamonds", 6, …) straight from the test. That checks the manager but not the screen a player buys from. I keep the loop's structure: note the order count and VIPExp, start a purchase, wait for a new order, settle it with the test's own SetPaidForTest call, and wait for VIPExp to rise. Only the way the purchase starts changes. The test opens the VIP panel once with "Widget_Function/Sprite_VIP" and clicks "Panel_VIP(Clone)/Content/ScrollView/Grid/Child_3/bg" on each pass. The comment names that entry as the 60-diamond top-up, and I should confirm that Child_3 really is that product.

I wrap the whole block in an outer check that VIPLevel is below 2. A player who is already VIP 2 then never opens the panel, and a panel the test does open is always closed with "Panel_VIP(Clone)/Sprite_Close" before EnterDungeon runs. Otherwise a leftover panel could block later clicks. The order wait and the credit wait keep their 10-second limits, so a dead buy button fails at "the order" instead of hanging. Nothing else in the file needs to change.